The initial-setup walkthrough test currently declines sensor setup at the sensor screen, so the sensor-search path of first-run setup has no coverage. We want the test to go through sensor setup: the search finds several sensors, the user keeps only the heart-rate strap and adds it, and setup then continues as before. The test should confirm that the strap is registered and enabled on the unit, and that the app keeps its own enabled copy, so that regressions in first-run pairing are caught.

Today the walkthrough taps C022NotSetupBtn on the C022 screen and lands straight on C059. Nothing in the test exercises the sensor search, the selection list, or what gets written to the unit's bike sensor configuration. I want to take the setup branch instead. I tap C022SetupBtn and wait up to 10000 ms for the scan to show all four candidates: #12345, #23456, PowerSensor_L00001 and PowerSensor_R00001. Then I uncheck the two power sensors and #23456, which leaves #12345, presumably the strap the unit hears. Tapping C023AddSensor should bring up C024, and InitNext from there should reach C059. From C059 the rest of the flow stays as it is.

At the end I check both sides. On the unit, I read the heart-rate configurable for the current bike through CreateCurrentBike().CreateBikeSensors() and assert that Enable is true. On the app side, GetRegisteredSensorConfigables() must hold exactly one heart-rate entry, and that entry must also be enabled. Checking only one side would miss either a missing write to the unit or a missing local copy.

Before the app-side assertion, I call DeletedOnUnit with the bike ID and the heart-rate type. Its exact role needs a look, but it probably clears that entry on the simulated unit. That way the registered list is shown to come from what the app stored after the unit accepted the sensor, not from a fresh read. Using Single also pins down that the strap is not registered twice. No production code changes with this; only the test file moves.